When a ColumnTemplate is used through its IPropertyTemplate interface, it gives wrong or missing data. Default comes back null even though the column has a default. DataType ignores the column's own type. Property and Relationships are never set. Code that works against the interface sees a broken column: it can fail on null, or it can generate output with the wrong type. The interface view should report the same default, type, property and joined tables that the concrete ColumnTemplate holds.

Today ColumnTemplate keeps two private fields, propertyDefault and propertyDataType, for its explicit IPropertyTemplate.Default and IPropertyTemplate.DataType members. Nothing ever assigns them. The interface's Default is therefore null hidden behind a null-forgiving operator, and its DataType is whatever the enum's zero value is. The public Default and DataType properties hold the real values, but the interface never reads them. Property and Relationships are getter-only properties that are never assigned or initialised, so both are null. The constructor builds JoinedReference from tableReferences but never shares it with Relationships.

I want to drop the dead fields and point the interface members at the real state. Default can be returned directly once TypeTemplate implements ITypeTemplate, which is a separate change that has to land with this one. ColumnDataType and Core.Enums.PropertyDataType are different enums, so I'll map by name with Enum.TryParse and fall back to Standard when there is no matching name. A plain cast would depend on the numeric values lining up, and I can't count on that. Two caveats remain. The parse is case-sensitive. A ColumnDataType value with no defined name turns into a number string, which TryParse would accept as a number. I still need to check which ColumnDataType names have a match in PropertyDataType.

In the constructor I'll set Property to Column once the Column branch has run. I'll initialise Relationships to an empty list and add each joined reference to it as it is added to JoinedReference, so the two lists hold the same instances in the same order. Reference is left as it is.

Tests should cover several points. The interface Default should be the same instance as Default. DataType should map by name, and give Standard when no name matches. Property should equal Column. Relationships should be empty, not null, when there are no table references.